The initializer cmdlet for VrniStreamingGlobalCollector accepts Username, Password and RootCertificate, but the object it builds leaves those fields unset and silently drops what the user passed. Those supplied credential and certificate values should reach the resulting object, as the other parameters already do.

Right now the ProcessRecord body builds an empty VrniStreamingGlobalCollector and copies only CollectorFqdn, CollectorType, CollectorPort and CollectorIp, each guarded by its Specified flag. The cmdlet probably also exposes Username, Password and RootCertificate with their own Specified flags, but nothing copies them, so they stay at the model default. The comment even says only four inputs are assigned. The same gap shows up in sibling initializers (credentials, thumbprints, certificates and, in some, every other field left out), and those get the same fix.

I'll add three more guarded assignments in the same style before Validate runs, so validation sees the final values, and reword the comment to say every input is copied. I'm not adding an unconditional copy, because an unbound parameter has to keep the model default. An explicitly passed null should still be assigned, since the flag tracks binding. A test should bind each of the three parameters and check they appear on the output. It should also check that leaving them unbound keeps the defaults.